The .NET wrapper for DICOM data sets gives no way to look up the element a data set holds for a given tag. Callers need to fetch that element, or null when the set has none, so they can go on to read its value from managed code.

Today the managed data-set class only wraps a native handle and sets up its managed fields. Nothing exposes the native per-tag lookup, so a caller with a tag cannot reach the element. I plan to add a public GetElement(SoDicomTag) method that follows the pattern the other wrappers use. It casts this instance's handle and the tag's handle to their native pointer types and calls the native getElement entry. It then wraps the returned pointer with SoNetBase.GetManagedObject as SiDicomElement. The element wrapper is gaining a matching GetValue, so the two calls chain. Both the tag and this instance get GC.KeepAlive after the native call, so neither is collected while the native code still uses its pointer.

The documented contract is that a missing tag gives null. Unlike some sibling wrappers, I do not null-check the pointer before GetManagedObject. So I still need to confirm that GetManagedObject returns null for a null pointer. If it does not, I add the check. A test should look up a tag the set contains and check that a non-null element comes back whose value can be read. It should also look up an absent tag and check that the result is null, not an exception. Repeating a lookup should probably return the same managed wrapper.